The headless tests that start in the town copy each other's setup and teardown. The town HUD test and the level-button test both install the bundles into the device folder, load the manifest, build the canvases, save a newbie profile with a few fields changed, and call LoadMetaGameLogin. Afterwards both reset the host and delete the saved profile. Any new town-based test would have to copy this block a third time, and the copies will drift apart. I want one shared way to enter the town with a chosen profile and leave it clean, so each test states only its own player details.

Right now the HUD test (MetaGameSceneReachesTheHudWithTheProfilesCoinsAndHearts) builds its whole world inline. It calls Headless.Reset, points dataPath at the Assets folder and persistentDataPath at TestFolders.Device, and sets SceneBuilder to Host.Scenes.Build. Inside the try it copies everything under StreamingAssets/res_android into AssetPathDefine.CachedBundlePath, loads the AppManifest, and builds the canvases. Then it deep-clones the newbie profile, sets user_id, gold_coin and heart, saves it, and calls GameManager.instance.LoadMetaGameLogin. The finally block resets the host, deletes both profile files, clears m_PlayerProfileCache, and releases the PlayerLogic singleton. The level-button test does almost the same thing. Its only differences are a different user_id, no gold change, and no comment on the bundle copy.

The tests differ in only one place: how they change the profile. So I'll pull the setup into an internal static EnterTown that takes an Action on the PBPlayerProfile. It runs after the clone and before SavePlayerProfile. I'll also add a LeaveTown that holds the teardown. A plain callback fits better than passing user_id, coins and hearts as parameters. The two tests already set different subsets of fields, and later tests will want other fields, so a fixed parameter list would keep growing. Both helpers live on TownTests, because the town is where the level test starts. The level test will call TownTests.EnterTown and TownTests.LeaveTown.

One choice is where the setup sits relative to try. Before, the path setup ran outside the try and the bundle copy ran inside it. Now the whole of EnterTown runs inside the try. So if the copy or the manifest load throws, LeaveTown still runs. Running it early is harmless. Headless.Reset is already called at the very start of the setup, and File.Delete does not throw when the file is missing. It does throw if the directory itself is missing, but persistentDataPath is set before anything can fail after Reset. It is probably fine, though worth keeping in mind.

The comment about AssetPathDefine fixing its folders once per process moves into EnterTown along with the copy. It explains why the copy targets CachedBundlePath instead of a per-test folder, so it should stay with that code. Every test that enters the town shares those process-wide folders. That is another reason to keep one copy routine and not two that might differ.

The saved profile still has to be written after the callback runs, and LoadMetaGameLogin must run after the save, so the order inside EnterTown stays as it was. The callback sees a deep clone, so changing it cannot touch the cached newbie config that later tests read.

The tests already check what matters, and the refactor should leave them passing unchanged. The HUD test checks that Host.Scenes.AtTown is reached within 600 frames, that 16 MapElements exist, and that the profile's coin and heart values appear in the HUD texts. Those values now come through the callback, so a pass also shows that the callback ran before the save. The level test still checks that it reaches the town and finds btn_match3. The two tests share process state, so each must also still pass when run right after the other, which confirms that LeaveTown cleans up fully.